The application settings list has no way for users to turn demo mode on or off. Users need a demo mode switch in that list, so the next login connects to the demo web service client and not the real one.

The settings view model builds MenuItems one entry at a time. The comment I'm adding says SwitchToggled and MenuItemPress handle ID 3 as the demo mode switch, and I still need to confirm that in those handlers. The list currently goes from the preceding entry straight to ID 4, so nothing renders the ID 3 switch. A user can't reach DemoMode from the page, even though the toggle handling is wired up.

The fix is to add the missing entry in the gap before ID 4, so the handlers already keyed on ID 3 do the work. I'm not adding new plumbing. The entry is a Switch item with the lbl_Settings_DemoMode caption, the D glyph in ZalvonoCommonFont, checked from DemoMode, and enabled. The test builds ApplicationSettingsPage and instantiates the row template for item ID 3. It fires the switch's tap command and asserts three things: UserSettings.DemoMode becomes true, Connect succeeds, and the client is WebServiceClientDemo.